The lock-task extension methods on LayoutControl have meaningless parameter names (cont, b) that don't describe the delegate. Callers using named arguments and anyone reading IntelliSense can't tell what to pass. The names should clearly say "task", consistently with the sibling helpers for other controls.

Right now DoLockedTask takes its Action as `cont` and DoLockedTaskAsync takes its Func<Task> as `b`. The XML doc on the synchronous one still says `cont`, so the documentation shows the same unhelpful name. Behaviour is fine. Each method returns early if the control is already disabled, disables it, runs the delegate, and re-enables it in a finally block. I only want the delegate parameter in both overloads renamed to `task`, with the param doc and the call site updated to match. I'm leaving the control parameters (`instance`, `param`) alone in this file, and the disable, run, re-enable logic stays as it is.

The ButtonEdit and SimpleButton helpers get the same rename. In SimpleButton's async overload the control parameter was itself named `task`, so there it becomes `button` first. Renaming parameters breaks only callers that use named arguments, such as cont: or b:. Those call sites probably need a search before this goes in. A test would just confirm the lock and re-enable behaviour is unchanged, including when the task throws.